The AutoCAD bridge code that detects title blocks, and the plot-settings code that records block attributes, are full of explicit upcasts to base classes. Examples are reading a name through a cast to SymbolTableRecord, calling SetDatabaseDefaults through a cast to Entity, and disposing through a cast to DisposableWrapper. These casts add nothing, because the members are already reachable on the derived types. They make the deeply nested title-frame and overlap logic harder to read and review. The redundant casts should go, and behaviour must stay exactly the same.

The title-block detection path reads the block name as ((SymbolTableRecord)blockRecord).Name and lowercases it into blockInfo.acBlockName. The nested-insert visibility logic tests ((SymbolTableRecord)subLayer).Name == "0" in two places. One sets nestedOnLayerZero, and the other picks between insert-layer and nested-layer off state. In the overlap pruning, each frame's four corners become a Polyline, then a DBObjectCollection, then a Region. The code calls SetDatabaseDefaults through an Entity cast and Dispose through a DisposableWrapper cast, on polylines, collections and regions alike. The companion plot-settings file follows the same pattern for blockRecord.Name in the BlockAttributes lookups and records, and for line.BlockId and line.LayerId through an Entity cast.

All of these are upcasts to a base type that the variable's static type already derives from. BlockTableRecord and LayerTableRecord inherit Name from SymbolTableRecord, Polyline inherits SetDatabaseDefaults from Entity, and Line inherits BlockId and LayerId from Entity. Region, Polyline and DBObjectCollection reach Dispose through DisposableWrapper. This holds if blockRecord and subLayer are declared as the table-record types, as their use suggests. I still need to confirm each declaration before dropping a cast. An upcast never changes which member runs for a non-virtual property, and for a virtual member dispatch is by runtime type either way. So removing them is purely cosmetic.

One thing deserves care. If a derived type hides a base member with `new`, the cast selects the base version and removing it would change the call. I don't expect Name, SetDatabaseDefaults, Dispose, BlockId or LayerId to be redeclared that way on these AutoCAD managed types. Still, I'll let the compiler confirm that each call binds as before. An IDE warning about a redundant cast, or checking the member's declaring type, is enough. A similar concern is the Dispose calls. If any of these types implemented IDisposable explicitly, the unqualified call wouldn't compile. A clean build settles that too.

I'm deliberately not touching anything else. The overlap algorithm has its area thresholds, its removal of candidates[0] or the other candidate, and its IsNull checks followed by Dispose. A tempting extra would be to wrap the polylines, collections and regions in using blocks. That would change when disposal happens relative to the BooleanOperation and the RemoveAt calls. It also risks double-dispose of outlinePolyline, which is disposed only after the inner loop, and of region, which is recreated inside the loop. That belongs in its own change. Likewise, the ToLower comparison on acBlockName and the layer "0" string test stay as they are.

Both files need the same treatment for consistency, since the plot-settings code reads the same record names that the bridge matches against TkName fragments. I'll sweep for any other ((SymbolTableRecord)…), ((Entity)…) or ((DisposableWrapper)…) casts elsewhere in these files. That way the cleanup doesn't leave a mixed style. Any cast that actually narrows a type, such as (Line)lineObject or the tr.GetObject results cast to BlockTableRecord, LayerTableRecord or Layout, must remain.

Since this is meant to be behaviour-neutral, a test should pin down unchanged outcomes, not new ones. Take a drawing with overlapping and nested title frames, blocks on layer 0 inside inserts on off layers, and off or frozen layers for lines. Check that the detected frame list, the visibility decisions and the BlockAttributes entries (names, IsTk, MinPt and MaxPt) match what the current build produces. Add a clean compile with no new warnings.